The startup code in the AppLock manager's program class is hard to read and has misleading names. The public method that creates the startup shortcut on a cold boot is named as if it also removes information, and "cold" is misspelled as "cool". The single-instance check method is misspelled "Flie". The option-reapplying code is wrapped in meaningless always-true conditions, and a message box result is stored but never used. I want this cleaned up so the names say what the code does and the startup path reads plainly. Behaviour must stay exactly the same, and the tests must still reach these methods.

Right now the Program class does several things on start. On a non-Talvavel platform it shows a message box and stores the result in showResult, which is never read. Otherwise it calls MakeApplicationShortcutAndRemoveInfoOnCoolBoot. It then builds MainForm, makes sure the settings directory exists, and initialises the application list. After that it runs three `if (true)` blocks that reapply ShowTaskbar, EnableTaskbar and EnableAutoUSBConnection. Main calls CheckFlieIsOpen, assigns the result to a Boolean b, and tests `b == true`. None of this is wrong at run time. The trouble is readability. The shortcut method's name mentions removing info, but the name alone doesn't tell me what it removes. "CoolBoot" should be "ColdBoot", and "Flie" should be "File".

The fix is rename and tidy only. I'll rename the shortcut method to MakeApplicationShortcutOnColdBoot so the name describes the shortcut work. Before settling on that, I still need to confirm in the body that it really removes nothing. The comment inside the method still says "coolboot". I may leave that comment or fix it, but it doesn't affect behaviour. I'll rename CheckFlieIsOpen to CheckFileIsOpen and call it directly in the if condition. I'll drop the unused showResult assignment; MessageBox.Show still runs, only the return value is discarded. I'll flatten the three `if (true)` blocks into plain sequential calls, keeping the comment that explains why the settings are reapplied on every start. The call order stays as it is: ShowTaskbar, then EnableTaskbar, then USB, then Check_StartAppLockOnStartup and Check_MenuItem. I'm not adding a real condition to those blocks, because the intent, as the comment says, is to reapply the settings every time.

Other code depends on these names. MakeApplicationShortcutOnColdBoot is public, and a test calls it directly through new Program(), so that test has to use the new name. CheckFileIsOpen is private static, but a test reaches it by reflection with a string name through TestUtil.Call. That call fails only at run time, not at compile time, so I must update the string. I should also search the project for any other string or reflection use of the old names. Anything outside this assembly that calls the public method would need checking too.

For tests, the existing shortcut test should still assert the same link contents after deleting the .lnk file and calling the renamed method. The second-start test should still find CheckFileIsOpen by its new name, get false, and then check that a second process exits without changing the device. Passing both tests shows the renames are wired through and behaviour is unchanged.